When the GL context is recreated, bitmaps that no live control is showing keep their stale texture handles. Examples are other spinner frames and the glyphs of cached fonts. Later they draw with textures from the dead context and show wrong or blank images. Every bitmap should re-upload itself correctly after a context change.

Right now FNBitmap.Bind only creates a texture when `texture == 0`. On a context reset, FNControl.RecontextAll presumably resets the bitmaps of controls that are alive. A bitmap that isn't attached to any control at that moment still holds a nonzero handle. That handle belongs to the old context, so Bind happily binds a name the new context never generated. Walking every FNBitmap instance would need a registry or weak references. I'd rather keep a static contextVersion that a static RecontextAll bumps. Each bitmap records the version its texture was made in, and Bind regenerates the texture and sets needsUpload whenever the two differ. This costs one integer per bitmap and nothing to enumerate.

The old handle is not deleted. It belonged to the dead context, so skipping the delete is reasonable. The context-set handler in the UI must call FNBitmap.RecontextAll alongside FNShader.Recontext and FNControl.RecontextAll. A test should recontext and then bind a bitmap that no control holds. It should expect a fresh GenTexture and an upload. A second bind should reuse the texture.